The level and menu scene builders each carry their own copy of the logic that instantiates a prefab from Resources and renames it. The menu should reuse the level builder's helper instead of keeping a duplicate. Separately, when the spawnpoint's wave definitions are set up, each "Modes" asset is loaded from Resources twice.

LevelScene has a private Spawn(prefab, name). It instantiates the resource and sets the object's name. MenuScene keeps its own Spawn(prefab), which does the same work but uses the prefab string as the name. I want one implementation. The smallest move is to make LevelScene.Spawn internal and reduce MenuScene.Spawn to a one-line call that passes prefab for both arguments. That keeps every call site inside MenuScene unchanged. I could move the helper into a new shared utility class instead, but that means a new type for one method, and LevelScene already owns it.

While I'm in LevelScene, I'll tidy the wave setup. For each suffix ("" and "Skull"), it loads sceneName + waves + "Modes" once for the null check and again for the assignment. I'll load it once into a local ModePairList and reuse it. The behaviour stays the same: a missing Modes asset still skips that suffix, and the Waves asset is still loaded without a null check. A test should confirm that menu objects still get the prefab name and that the wave definition count doesn't change for levels with and without a Skull variant.